The P&ID drawing validation code is hard to follow because many local variables and parameters carry misleading or misspelled names. In the pipeline size/spec check, the pipeline row variable is reused to hold an asset's row. The gap-symbol check uses a flag whose name means the opposite of what it holds. The blind-flange check calls a blind flange's id a "line" id, and other names are misspelled ("Ponts", "attch"). I want the names cleaned up so each reads as what it holds, with validation behaviour and results exactly as they are today.

In the pipeline size/spec check, the code loops over related assets. Once it knows whether the asset is a line-start asset, it reassigns oPipelineRow to the asset's row. A comment warns that from there on the variable no longer holds the pipeline's row, and the Size, Size2 and Spec reads that follow all go through it. The boolean bIsEndAssets is set only when the asset's row id is in oLineStartRowIds, so it actually means "is line start asset". Both names say the wrong thing. I would rather drop the warning comment and give the asset row its own local, oAssetRow, and rename the flag to bIsLineStartAsset. The reassignment of oPipelineRow then goes away. I still need to check that nothing later in that loop body expects oPipelineRow to hold the asset row. Whatever follows must either not use it or really want the pipeline row.

validateGapSymbolAsset starts isConnectedTo at true, sets it to false when a connection is found, and raises an issue when it is still true. The logic is right but the name is inverted. I will rename it isNotConnected and keep the initial value and the condition as they are, so the semantics don't move. Renaming and also flipping the boolean would add risk for no gain.

The blind-flange routine is similar. oConnectLineRowIds and oTempAssetRowIds are really the lines related through R_LineStartAsset and R_LineEndAsset, so oLineStartRowIds and oLineEndRowIds fit. The accumulated pRowIds holds only rows that are kinds of PipeLines. The id put on the error is the blind flange's object id, yet it is called ppLineObjId. I will name these after what they are and leave the check itself alone: fewer than one collected pipeline and no earlier attachment match.

In isLineTerminated, the out parameter "point" becomes openEndPoints, since it holds the unterminated ends. That does not affect callers, because C# out arguments are bound by position unless a caller uses a named argument. It is worth a quick search for such a call. oErs, oLinetmp, connectObjs and connectObj become oLineObjects, oJoinedObject, startAssetObjs and endAssetObjs. Their order stays the same, so an asset related at both ends still resolves to the end relation.

Smaller fixes follow the same idea. nOwnedAttachmentPonts and attchPoint are spelling fixes. lineAttachmentPoints holds oLine.Vertices, so it becomes lineVertices. IsLineBreakers and IsInstruments test the "Gap" and "InlineInstruments" classes and take those names. In the direction-conflict code, IsApplicableLine is true for SignalLines, so it becomes IsSignalLine. Every rename is local to a method body or is a parameter name, so no other file needs to change.

There is no new behaviour to pin down, so the useful tests are regression tests. First, a reducer or relief valve at a line's start must still be compared using Size2, and at the end using Size. Second, an unconnected gap symbol must still produce an apparent-connection error, and a connected one must not. Third, an orphan blind flange must still be reported under its own object id. Fourth, isLineTerminated must still return the start point before the end point. The existing validation results on sample drawings should not change.